The handlers for tabs two and three carry leftover "_1" suffixes (two_MouseEnter_1, two_MouseLeave_1, two_Click_1, three_Click_1). Tab three's MouseEnter and MouseLeave handlers already lack the suffix, so the names are inconsistent. They should read plainly without changing what the tabs do.

Today tab two's MouseEnter, MouseLeave and Click handlers and tab three's Click handler all end in "_1". Tab three's own MouseEnter and MouseLeave handlers do not. The suffix adds nothing and makes a reader wonder whether an un-suffixed twin exists somewhere. I rename each method to drop the suffix. The bodies stay as they are: the value == 2 checks, setUrl(two_url), the Yellow ForeColor, and three_Click setting value to 3. The doc comment on three_Click still fits as written.

The designer file binds these methods by name through EventHandler subscriptions, so those four lines have to change in step or the build breaks. Before renaming, I need to check the class for existing methods called two_MouseEnter, two_MouseLeave, two_Click or three_Click, since any of them would clash. No behaviour changes, so there is nothing new to test. The form should build, and hovering and clicking tabs two and three should act as before.